The template choosers in the manager need to be dependable for each editor that uses them. The mobile choosers come back empty for shipped templates such as Product01, because they look in per-type folders. The news category editor's template row should open the chooser, list every list template in the site (including newly added ones), and save whichever template the admin picks.

The mobile cases in nvtemps.aspx build their folder from the mobile template path plus "/" + Type (and "/Index" for index pages). The shipped mobile templates actually sit under Template/Mobile/List, Template/Mobile/Index and the detailed-page folder, with the template name beneath. So the lookup should drop the type segment and use List, Index, or the detailed path directly. The companion test asks for data-name="Product01" with its full /Template/Mobile/... path on each of the three mobile pages.

For the desktop side, I want an end-to-end test of the news category editor. It should check that news_column_edit.aspx renders the link to nvtemps.aspx with page=nvtemps, type=news and field=hdnewsdiretorie. A single shipped template would not prove the chooser reads the folder, so the test copies Template/List/News01 into a News02 folder and expects both data-name entries. The chooser caches its list through NTools.GetTemps under a "temmp_" key, so I hit del_html.aspx first to clear it. Otherwise a list cached by an earlier test could hide News02. Last, the test posts the column form with hdnewsdiretorie=News02 and asserts that tbNewsColumn has one row with that unique title whose TempPath starts with "News02$$$". That pins down the stored format, not just that the form posted.